The client decides whether to unpack resources by comparing the stored client version with the server's ShowVersion as plain strings. That puts "0.10.0.0" before "0.9.0.0", so valid updates can be skipped. Versions should compare numerically part by part, and a missing stored version should still trigger unpacking.

Right now `_needUnpack` is the negation of `versionStored.CompareTo(verionNew) >= 0`, which is an ordinary string comparison. It happens to work for an empty stored value on first launch, because the empty string sorts before any non-empty string. It breaks once a part of the version grows a digit: "0.10.0.0" compares below "0.9.0.0", so a newer stored version can look older and an older one can look newer. I want `System.Version`, which compares each dot-separated part as an integer.

The stored value can be empty or junk, so I parse it with `Version.TryParse`. If parsing fails, the client unpacks, which keeps the first-launch behaviour. The server's `ShowVersion` I build with `new Version(...)`, which throws on bad input. I need to check that the server always sends a well-formed value.

Tests should cover these cases:
- "0.10.0.0" stored against "0.9.0.0" from the server means no unpack.
- The reverse means unpack.
- Equal versions mean no unpack.
- An empty stored value means unpack.

A file that declares `Version` may need a `using System;`.